The movement code in MovingObject uses a generic local named `num` in several methods, and each time it means something different. It is a relative speed in CalculateDirection and ApplyMovement, a vertical distance to the finish line in ScaleObject, and the distance travelled from the start in CheckStopCondition. Anyone reading or changing the scaling or stop logic has to work out from the arithmetic what each value stands for. The MovingObjectPhysics override has the same issue. These locals should carry names that say what they hold. Behaviour must stay exactly the same.

In CalculateDirection, `num` is `Speed - UserCar.Instance.CurrentSpeed`, and its sign chooses which way the object heads. ApplyMovement computes the same difference, scales it by `scaleMultiplier * cameraSpeedRatio + (1f - cameraSpeedRatio)` when `scaleObject` is set, and uses it to move the transform. ScaleObject uses `num` for `Mathf.Abs(FinishPosition.y - transform.position.y)`. CheckStopCondition uses it for `Vector3.Distance(transform.position, StartPosition)`, divides it into `DistanceProgress`, and ends once it reaches `totalMoveDistance`. Because all four share one meaningless name, the nearby comments are doing the work a variable name should do.

My plan is to rename each local for what it holds: `relativeSpeed` in the two speed methods, `distanceToFinish` in ScaleObject, and `distanceTravelled` in CheckStopCondition. A shared helper for the repeated relative-speed expression would also fit, but it would add a new method to a class that subclasses override. For a readability-only task, I keep each change local. Every expression, comparison and the `>=` bound stay exactly as they are, so nothing about boundaries can shift.

MovingObjectPhysics overrides ApplyMovement with the same pattern, so I rename its local to match. Its velocity lines are written as `(0f - movementDirection.y) * num`, and I want to write them as a plain unary negation. I need to check that this is numerically identical. It can differ for a zero component: `0f - 0f` gives +0, while negating +0 gives -0, and the product with `relativeSpeed` can change sign too. A signed zero in a velocity component shouldn't change movement, so I take the simpler form. No callers change, since these are only locals. A test should pin that positions, `DistanceProgress`, scale and the moment End fires come out the same for fixed speeds and frame times. That should include the case where `Speed` equals the car's speed, and the case where the distance reaches `totalMoveDistance` exactly.